The coin-placement code in ScoreManager uses misleading local names. `centerx` actually holds half the horizontal gap between the current land and the target land, and a comment has to warn readers about that. `coinPosYOffset` is the coin's absolute Y position, not an offset. These names make the semicircle arithmetic hard to follow and easy to get wrong when someone edits it. The locals should be named for what they hold, and the explanatory comments should match, so that readers can trust the names. Coin placement must behave exactly as it does now.

The method takes the x positions of `MapGenerator.Instance.CurrentLand` and `m_TargetLand`. It computes `(rightx - leftx) / 2` into `centerx` and derives `midpoint` as `rightx - centerx`. It then picks `coinPosX` in the right half of the gap, passed through the *100 / *0.01 round trip. `standardY` is the top of the current land plus the height of a semicircle of that half-gap radius at `coinPosX`. The final Y is the larger of `standardY` and the target land's top plus 0.45, and it is stored in `coinPosYOffset`, which feeds `Instantiate`. The existing comment admits "despite its name" that `centerx` is not a center. That admission is the real problem: the name and the value disagree. `coinPosYOffset` is passed straight into the position vector, so it is an absolute coordinate, not an offset.

I'll rename `centerx` to `halfGap` and `coinPosYOffset` to `coinPosY`. I'll rewrite the comment so it simply states what `halfGap` and `midpoint` are, and update the semicircle comment that mentions the radius. I considered recomputing `midpoint` directly as `(leftx + rightx) / 2`. I'm not doing that, because the aim is purely clarity, and keeping `rightx - halfGap` preserves the exact float arithmetic. The square-root argument stays non-negative for the same reason as before, since `coinPosX` still lies within `halfGap` of `midpoint`.

Both names are method locals, so nothing outside this method should reference them. I'll still search the project for any leftover uses before finishing. The same clean-up of unclear local names is probably worth doing in the other scripts touched alongside this one, but each of those needs its own look. No behaviour changes, so a test would only need to confirm that a spawned coin still lands in the right half of the gap. It should also confirm the coin's Y is still at least 0.45 above the target land's top.